Every tenant created through CreateTenant starts with the same fixed password, "Welcome@123", for both its admin and user logins. Each new tenant should instead get its own generated password that follows the password policy, delivered in the welcome mail, so no two tenants share a known starting credential.

Right now the tenant creation path declares str_Pwd as a constant "Welcome@123" and passes it to addtenant along with the company, email and user details. The existing tests sign in as both "admin_jane@acme.test" and "jane" with that one value, so it is used for both accounts. It also appears in the welcome mail. I don't want to write a second generator when UserJson already has GenerateRandomPassword, which builds passwords from the passwordpolicy. It is private, so I'll make it internal and call it on a UserJson whose db is obj_db.

The constant becomes a variable that starts as an empty string. I fill it just before addtenant, after the tenant URL is worked out, so every value passed on is the generated one. I still need to check that the welcome mail reads the same str_Pwd and not the literal. Tests can no longer hardcode the password. They should pull it out of the mail body in portal_msg_email, assert it is not "Welcome@123", and sign in with it as both admin and user. The licence-exceeded test for "lee" needs the same mailed password.